The property viewers for interface boards, physical devices, function blocks and virtual field devices each carry their own identical copy of the property-grid code. Any fix or tweak to how properties are shown has to be made four times and can drift apart. One shared implementation is wanted, with each viewer keeping its own class.

Today ctrl_InterfaceProperties, like its siblings ctrl_PDProperties, ctrl_BlockProperties and ctrl_VFDProperties, derives from UserControl and implements IDataComponentPropertyViewer directly. Its constructor builds a docked PropertyGrid with the toolbar and help hidden, and its DataComponent setter stores the value and pushes it into SelectedObject. I can't simply drop the per-type classes for a single viewer. Each component type probably names its own viewer class, and the host rebuilds the viewer when the type changes, so the distinct type names have to stay.

So I'm moving the grid setup and the DataComponent property into one base class, ctrl_ComponentProperties, and each viewer becomes an empty subclass. The base keeps ComVisible(false), like the subclasses. The System.Windows.Forms and CommonServices usings are then no longer needed in the subclass files. Other places that create these viewers or cast them to UserControl probably need a check. A test should show that each subclass still implements IDataComponentPropertyViewer and that setting DataComponent changes the grid's selected object.